Several things in the JavaScript bridge misbehave. Callbacks that should get several arguments get one array. Field-name handling runs backwards, treating a request as having field names exactly when it has none. Where clauses lose dotted relationship names such as account__vr.name__v, minus signs and decimal points, so a filter like rank__v > -1.5 comes out wrong. When a query has no filter of its own but an exclusion clause applies, the result starts with a stray AND. All of these should just work, because they break queries and callbacks that web pages depend on.

The callback path calls ExecuteScriptFunctionAsync with new object[]{args}. That wraps the whole collection as one parameter, so the JavaScript function sees a single array instead of its separate arguments. Spreading args.ToArray() fixes it. The field-name check has a related slip: hasFieldName is set to !argValues.ContainsKey(ApiJsKeys.FIELD_NAME), which is true only when no field name was given. It should be true when FIELD_NAME is present, and also when FIELDS is, since a caller can name the fields either way.

The where-clause tokenizer is the larger issue. IsTokenChar accepts only letters, digits, quotes and underscore. Everything else has to match IsTokenSeparator, a fixed list of characters, before the current token is processed. A '.', '-' or any character missing from that list falls through both branches, and as far as I can tell it never reaches the output. I could keep adding characters to the separator list, but that would only wait for the next character nobody thought of. So instead I treat every non-token character as ending the token and delete IsTokenSeparator. I also add '.' to IsTokenChar, so account__vr.name__v and 1.5 each stay one token rather than being split at the dot. I still need to check that ProcessToken handles a dotted name sensibly when it looks up translations, and that characters such as '-' and '>' are written back unchanged.

The exclude clause is always appended as currentObjectWhereClause + " AND " + dbExcludeClause. When there is no object filter, this produces a clause that begins with AND, so I use dbExcludeClause on its own in that case. A test should run GetTranslatedWhereClause with an identity translator on "WHERE account__vr.name__v != null AND rank__v > -1.5". It should check that the call succeeds and that the result keeps the dotted name, the minus sign and the decimal exactly.